The stunt mode manager has picked up clutter. Awake sets the time scale back to normal twice in a row. Each analytics call builds its one-based level label in a throwaway string first. The timer text is fetched again with GetComponent even though the field already holds that Text. The other mode managers and a couple of helper scripts have the same habits. I want these spots tidied so they are easier to read and maintain. Nothing the player sees or analytics receives may change: same logged strings, same timer colours, same hiding of the timer.

Right now StuntGameManager's Awake assigns Time.timeScale = 1 on two consecutive lines before setting Instance. The comment above explains why the reset is there: a previous scene may have left time frozen, and the countdown and the Loading waits depend on it. The second assignment does nothing. I'll keep one and leave the comment as it is.

The analytics calls follow a repeated pattern. In Start, the skip path, game over and level complete, the code first builds a local string from PlayerPrefs.GetInt("CurrentStuntLevel") + 1 + "" and then passes it to GoogleAnalyticsV4.instance.LogScreen. C# evaluates that expression left to right, so the int addition happens before the empty string turns the result into a string. I'll inline it as the label concatenated with (PlayerPrefs.GetInt(...) + 1). The parentheses are the one edge case that matters. Without them, "label" + GetInt + 1 would concatenate the digits and log "…01" where "…1" is meant. With them, the logged text stays exactly the same. The time-up paths already use this inline form, so the whole file ends up consistent. I won't change the strings themselves, missing spaces included. "Stunt Level :" + n + "Skipped" still has no space, and the skip path still reads the key after the index is advanced, as its comment describes.

The timer code calls timertxt.GetComponent<Text>() to set the colour red when Timer drops below 10. It calls timertxt.gameObject.GetComponent<Text>().enabled = false when time runs out. But the next statement in the timer block already writes timertxt.text, so timertxt is the Text component itself. I'll set timertxt.color and timertxt.enabled directly. This is only the same behaviour if the timer object carries a single Text component. GetComponent returns the first one, and if there were two it could return a different one. That probably isn't the case for a timer label, but I'll check the scene. I'll also leave the red colour un-reset, so the text stays red after extra time, just as it does now.

The same cleanup applies in the other files. GameManager and DestructionGameManager build their level labels through an int local. CollectionManager uses GetComponent on its timertxt in the same way. The trigger script that finishes a stunt level calls StuntGameManager.Instance.timertxt.GetComponent<Text>().color = Color.clear, and that becomes a direct property set on the public field. PrefabsPlacement stores the result of Instantiate in a variable it never reads, so the call stays and the variable goes. The different PlayerPrefs key spellings ("CurentLevel", "CurentDestructionLevel", "CurrentStuntLevel") are stored data, and I'll leave them alone.

An alternative would be a shared helper for formatting level labels, or caching the Text once. The field already is the cached Text, and a helper would add a new name just to wrap a concatenation. Inlining keeps each call readable on its own.

A test, or a manual check, should confirm that a saved index of 0 logs "Current Stunt Level is :1". It should confirm that the skip label keeps its "Skipped" suffix with no leading space, that the timer turns red below 10 seconds, that the timer text is disabled on time up, and that it becomes clear when the finish trigger fires. The stunt scene should still start with a time scale of 1.